The exclusion window around sunrise and sunset (90 minutes above 58° latitude, 60 minutes otherwise) is decided in two separate places. One is the reported info and the other is the late vector filter. Each hardcodes the threshold and durations on its own, so a future edit to one could silently make the reported exclusion disagree with the vectors actually removed. Both should derive from a single definition.

Right now the info path computes exclusionMinutes with latitude > 58 ? 90 : 60, under a comment describing 1.5 hours for northern and 1 hour for central/southern. Separately, the late filter in the vector generation computes exclusionSteps as Math.Round((latitude > 58 ? 90.0 : 60.0) / stepMinutes) before trimming that many vectors from each end. The numbers currently match, but nothing ties them together. If someone adjusts the threshold or a duration in one spot, the reported exclusion and the real trimming drift apart with no error.

I'll pull the rule into one private static helper, ExclusionMinutes(latitude), returning an int, and have both sites call it. I'll move the explanatory comment onto the helper. I'm not going to make the filter reuse the local from the info path, because the two sites live in separate computations. A shared helper is the simplest single source. The filter divided doubles before, so I'll cast stepMinutes to double to keep floating division and the same rounding. Integer division would change results when the minutes aren't a multiple of the step. Behaviour should be unchanged. A test should pin down step counts at a latitude exactly 58 (60 minutes) and just above it (90 minutes), and use a step size that doesn't divide evenly, to catch the rounding.